When stock moves between sites, an out-detail is written at the old site before the stock-in is made at the new site. If the stock-in is refused, the out-detail stays, and the old site shows goods leaving that never arrived anywhere. A refused move should leave the old site unchanged.

Today the function creates objTrkStockDtl, the out-detail at the old site. Then it returns whatever SubMakeStkInCargoItem returns for the new site. When that call fails, ErrorMessage is probably set by the stock-in step and False goes back to the caller. The out-detail already written is left in place, so the old site's out quantities count a move that did not happen. I could check ahead that the stock-in would succeed, but that would repeat its rules. It is simpler to undo the out-detail when the stock-in says no. So on failure I call objTrkStockDtl.Delete with its TrkStockDetailID and return False.

I still need to look at what Delete does. It probably reverses the item and stock totals, but I have to confirm that it does not overwrite the stock-in's ErrorMessage. A test should refuse a move, check that the returned message is the stock-in's own, and check that the old site's item and stock out quantities and detail rows are what they were before.